The music and sound toggle settings are looked up by hand-typed string keys that are repeated in every place that reads or saves them. A single typo in one of those places would quietly read or write a different setting. All callers should share one definition of each key.

Right now bgdBtn reads and writes the music setting through GameDataManager using the literal "DataKey_BGM". That literal appears in Start, in OnClick (both the save and the read-back passed to BgmManager.Mute), and in Update, which picks the sprite. soundBtn does the same with "DataKey_Sounds", and AudioManager reads that literal too. A misspelling in any one of these would compile and run, but it would hit a separate stored value. The button would then stop agreeing with the real mute state, and nothing would flag it.

I'm moving both keys into a shared GameDefs class as DataKey_BGM and DataKey_Sounds and pointing every call site at them. The string values stay exactly the same, so settings players have already saved still load. I'll leave the logic alone, including the read-back inside OnClick. GameDefs probably needs a look to confirm it exists or to add it. Other places may still use these literals, so I'll search the project for any that remain. A test should check that toggling and restarting still restores the saved state under the old keys.